The image writers still depend on a helper namespace named `bb`. They also call its error-diffusion and conversion helpers by names that don't match across files: FindClosestIndex, FindNearest and FindNearestIndex for the same lookup, and GetBytes next to ToBytes. The helpers should sit under a descriptive namespace with one consistent set of names, so every palette encoder builds against the same API and reads the same way.

This writer imports `bb` and, in both the forward and the reverse scan of its dithering loop, calls ErrorDiffuser.FindClosestIndex to pick a palette index and ErrorDiffuser.Diffuse to spread the error. Other writers call the same lookup FindNearest or FindNearestIndex, and call ByteConverter.GetBytes where some use ToBytes. Once the helpers live under `Quantization` with one name per operation, FindNearestIndex and DiffuseError, every call site has to follow. Keeping old aliases would only keep the inconsistency alive, so I'm renaming the calls outright. Here that means swapping `using bb` for `using Quantization` and renaming the two calls in each scan direction. The arguments stay the same: values, the pixel, palette, options.AlphaMask, and palette[index], x, y, odd, Width, Height. The ditheringStep gating is left untouched.

The `(byte)` cast in the reverse scan is left as it is. The other files that use the helpers need the same renames, including fully qualified `bb.` references, the quantizers, Crc32 and ByteConverter. I still need to search the rest of the project for any leftover `bb` usage. For testing, palette-encoded output should be byte-identical before and after, in both scan directions and with AlphaMask on and off.